The example that prints each area builds a whole new list of tiles for every explored area just to count how many are reachable, and then throws it away. The count should come without that extra list or lambda, and the printed line should stay the same.

For an explored area, the code now calls `area.tiles.FindAll(t => t.hasAccess).Count` inside the `Console.WriteLine`. That passes a predicate delegate and creates a temporary list for each explored area, only to read the list's `Count`. The rest of the line prints the total tile count, the city's tile coordinates, and the first ingredient's quantity and type. Other code in the project, such as the train cargo and stop lookups, is probably being moved from `Find`, `Exists`, `RemoveAll` and `ConvertAll` to plain indexed loops. I want this example to follow the same style.

I'll use a local `reachable` counter filled by a `foreach` over `area.tiles` that increments on `hasAccess`. I'm not switching to LINQ `Count(predicate)`, because that still takes a lambda and would go against the same move. An area with no tiles, or with no reachable tiles, prints 0 as before. Unexplored areas are untouched. A test or manual check should confirm the printed text, especially the "N of M tiles reachable" part, is exactly what it was.